The host's state dump is fragile and noisy. If looking up the current map throws, for example when no map is loaded yet, the whole dump fails and nothing is printed. Exceptions are listed one line per occurrence, so a repeating error floods the output, and each line gives only the type and message with no hint of where it came from. I want the dump to keep working when the map lookup fails. Repeated new exceptions should be collapsed into one entry with a count, and each entry should say where it happened.

Right now the dump calls FindObjectOfType<MapManager>()?.F_得到当前地图() directly. The null-conditional guards only against a missing manager, not against the lookup itself throwing. When it throws, the exception escapes and we lose the panels and the player/enemy lines too. I'll declare the MapController up front, wrap only the lookup in a try/catch that leaves it null, and let the existing null check skip the map line. Catching broadly is fine here because this is a diagnostic readout, not game logic.

The exception loop walks PlayerLoop.Exceptions from _printedExceptions and prints each one. I'll take the unprinted tail with Skip(_printedExceptions) and group it by "Type: Message". Each group prints once, with an "(xN)" suffix when the count is above one. Under it goes the first line of the first occurrence's StackTrace, trimmed and null-guarded because StackTrace can be null. Afterwards I set _printedExceptions to the current Count so old exceptions don't reappear. This relies on System.Linq being available in the file, which still needs a check. A test should cover three things: a throwing map lookup still yields a dump, three identical fresh exceptions print as one line with x3, and a second dump with no new exceptions prints none.